The Windows Forms control code for the TPS is hard to read. It has needless temporary variables, split declarations and misspelled or unclear names. I want it tidied so that it is easier to maintain, with no change to behaviour or to any public surface.

In this file two spots carry pointless ceremony. First, the ScrollBars setter builds a System.ArgumentException into a local named ae, then throws it in a separate statement. Second, the row-height code declares SizeF strSize on one line and assigns the result of _gxOffScreen.MeasureString on the next. Both forms behave the same as a direct throw new ArgumentException(...) and a single initialized declaration. Folding them keeps the same exception type and message text, and the same measured value feeding _rowHeight. Nothing else reads ae or relies on strSize being uninitialized, so the behaviour does not change.

I'm doing the same cleanup across the sibling controls. I'm dropping a throwaway new SizeF() and renaming unclear locals and members such as development, selctionPuppet, text2, _bitmapDlbBuf, PadButtonColletion and CalcRowHeigh_Scrolls. Renamed internal types and private methods need every reference updated, so a build must be clean. For tests, setting ScrollBars to Horizontal or Both in design mode should still throw ArgumentException with the same message, and the row height should still follow the measured font height.